Every test in the guild job tests repeats the same setup and teardown by hand. Each one creates and starts a loopback listener, signs in as the guild leader on the guild screen, and then runs its own try/finally that hides message boxes, unregisters the business-card handler, clears the guild logic singleton and signs out. Five copies of this pattern make the tests harder to read, and a new test can easily forget part of the cleanup. I want each test to contain only its own steps, with the leader setup and the full teardown shared. The tests must behave exactly as they do now.

Today each [Fact] in GuildJobTests opens a TcpListener on the loopback with port 0 and starts it. Inside a try it calls LeaderOnGuildScreen(listener) to get the server socket. The finally calls LeaveGuildScreen(listener), which force-hides all message boxes, unregisters OnQueryMemberBusinessCard from BusinessCardInfo, nulls GuildLogicMain's private static s_Instance through reflection, and signs out. Only the middle of each test differs. The rest is eight or so lines of scaffolding copied five times, and the teardown lives in a separate helper that each test must remember to call from its own finally.

The cleaner shape is a single helper that owns the listener and its lifetime. It takes the test body as a delegate that receives the server Socket, and it runs the teardown in its own finally. Action<Socket> fits, since every body only needs the socket and returns nothing. For that I need a using for System at the top of the file. I'll call it AsLeader and move the descriptive comment about char 7 and guild 3 onto it, because that is now the entry point tests use. LeaveGuildScreen then has no callers, so its body goes into AsLeader's finally and the separate method is dropped. LeaderOnGuildScreen stays as it is and is called from inside the try. That keeps the current order: the listener starts before the try, so a failing sign-in still reaches the cleanup and sign-out, just as it does now.

I considered an xUnit fixture or a constructor/IDisposable pair instead. Those would change when setup runs relative to the test. They would also make the socket a field shared across the class, which is awkward because CardsInviteAsksTheServerToInviteThePlayer needs extra state restored before the shared teardown. A delegate-taking helper keeps each test's flow linear and explicit, and it lets that one test nest its own try/finally inside the lambda.

That card-invite test is the edge case. It saves ServerInfoMgr's private m_nSystemSwitch, sets it to the guild bit, and restores it in finally. Currently the save happens before LeaderOnGuildScreen and the restore runs just before LeaveGuildScreen. Inside the lambda, the save moves to after sign-in, and the restore still runs before the shared teardown because the inner finally completes first. Sign-in probably doesn't touch the switch field, but that deserves a quick check. If it did, the saved value would now be whatever sign-in left rather than the pre-test value. I'll also write the type as plain FieldInfo, since System.Reflection must already be imported for BindingFlags.

Nothing outside this file changes. MatchRoomTests.SignIn/SignOut/Read/Send and ClientLoginTests.RunUntil/Frames are called exactly as before. The test bodies other than the card invite's move into lambdas unchanged, apart from dropping the local `Socket server = LeaderOnGuildScreen(listener)` line, since server is now the lambda parameter. Assertions that throw inside the lambda propagate through AsLeader's finally, so failures still fail the test and cleanup still runs.

For verification, the existing five tests are the check. They should pass unchanged in behaviour and still clean up between runs. A later test depends on s_Instance being cleared and the business-card handler being unregistered, so running the whole class in sequence is the real confirmation that teardown still happens every time, including when an assertion fails partway through a body.